When a level scene is opened directly to play it, a second Game object sits alongside the first and is never cleaned up. Also, a freshly initialised new account is not persisted right away. Only one Game should remain, and new-account defaults should be saved immediately.

In Awake, when static game state already exists (the "play a level" command-line case), the second Game simply returns. That skips initialisation, but the GameObject and its component stay in the scene. The stray instance probably still gets Update, OnDestroy and similar callbacks, and it may confuse anything that looks up Game in the scene. I'll call Destroy(gameObject) before returning, so the first instance stays the sole owner, and I'll update the doc comment to say "is destroyed" instead of "returns". Destroying only the component would leave the empty object behind. Destroying the whole GameObject matches the usual singleton pattern, though I still need to check that nothing else important shares that GameObject.

Separately, the routine that sets up a new account fills spellUsage, clears isNewAccount, and then never saves. If the player quits before some later save, the defaults are lost and the profile looks new again. Calling SavePlayerProfile at the end fixes that. A test should check that only one Game exists after loading a level scene directly, and that the profile on disk has isNewAccount false right after initialisation.